The breeding-preferences code that derives target percentages and per-litter ratios is hard to read. Each of the nine calculations (in-pig rate, returns to heat, farrowing rate, total born and live born per litter, stillborn percentage, weaned per sow, and the two loss rates) spreads one simple division over four lines of temporaries and hand-written nullable checks. That noise hides the formula the nearby comments explain. Each calculation should read as a single expression matching its formula, with results exactly as today, including a null result when the denominator target is missing.

Today each calculation builds a decimal numerator in `num1`, copies the denominator target into a local `int? nullable`, and turns it into a `decimal? num2` with a ternary on `HasValue`. A second ternary then gives either `num1 / num2.GetValueOrDefault()` or null. The pattern repeats almost word for word nine times. Only the numerator expression and the denominator target change between them: `batchCoveringNumberTarget`, `batchFarrowingNumberTarget`, `batchTotalBornNumberTarget`, `batchWeanedSowsNumberTarget` or `batchLivebornNumberTarget`.

The code is not wrong. It does by hand what C# already does through lifted operators. Dividing a `decimal` by an `int?` converts the `int?` to `decimal?` and uses the lifted division. That gives null when the right operand is null and the quotient otherwise, which is what the two ternaries do now. So I can write each result as one expression, for example `100 * (decimal)batchInPigSowsNumberTarget.GetValueOrDefault() / batchCoveringNumberTarget`, and assign it straight to `result`. I don't want to add a shared helper taking numerator and denominator. The lifted operator already covers the null case, and keeping the formula inline keeps it next to the comments that explain it, such as the stillborn and losses examples.

Precedence and conversions must not change. Multiplication and division share precedence and group left to right, so `100 * (decimal)x / y` is `(100 * (decimal)x) / y`, the same order as `num1 / num2`. The cast sits on the operand before the multiply, so the arithmetic stays in decimal, which is what the comment about avoiding integer division is after. For the per-litter ratios the old code assigned each `.Value` numerator to a `decimal` implicitly. I will cast explicitly with `(decimal)...Value`. Without the cast, `int / int?` would be a lifted integer division, which would truncate the ratio. That cast is the one place where dropping a temporary could silently change results, so I need it in all three ratio formulas. The subtraction-based numerators keep their inner parentheses and are still cast as a whole before the multiply.

For edge cases, a null denominator still yields null, so the following `if (result == null)` branches behave as before. A zero denominator throws `DivideByZeroException` in the old form and in the new one, since both divide decimal by decimal. I'm not changing that here, though whether a zero target is guarded somewhere earlier probably still needs a look. The `.Value` accesses on `batchTotalBornNumberTarget`, `batchLivebornNumberTarget` and `batchWeanedPigletsNumberTarget` keep their current behaviour. They probably depend on the enclosing condition having checked for null, and that is untouched. Numerators that use `GetValueOrDefault()` still treat a missing value as zero, as now.

Nothing else in the file should need to change. The numerator variables and the `nullable`/`num2` locals are scoped to each `else` block, so removing them affects no other code. The declared type of `result` has to stay `decimal?`, and the new expressions already produce that type.

A test should pin exact decimal results against the worked examples in the comments. Stillborn with 260 total and 240 live born gives 100 * 20 / 260 = 7.69... before rounding. Losses against live born with 240 live and 216 weaned give 10.0. Losses against total born with 260 total and 216 weaned give 16.92.... Per-litter ratios need a case that isn't a whole number, to show no integer truncation. Every formula also needs a case with a null denominator target, so that it still falls into the `result == null` branch.